When several factory level-ups happen while the level-up panel stays open, the chickenSpeedUp broadcast reports a stale level. The panel's own data is only refreshed on init. Listeners should always receive the level actually being reached, so that chicken speed matches the factory's real level.

In lvup, chickenSpeedUp is broadcast with data_cur.level + 1 before onFactoryLvup runs, and factoryCtrl.refreshData() is called after it. data_cur here is the panel's copy, and the panel only refreshes it in init. After the first level-up it therefore lags behind, and every later level-up in the same session broadcasts the same old level + 1. The building's data_cur is rebuilt by refreshData after each level-up, so that is the up-to-date source. I'll read the level from factoryCtrl.data_cur and leave data_cur.index as it is, because the index does not change. The doc comment needs updating to say where the level comes from.

I'm not refreshing the panel's data_cur on every level-up. Other panel state probably still relies on it until init. For consistency, FactoryCtrl's open path should call refreshData() rather than building a new Data_factoryInfo directly. A test should do two or more level-ups without reopening the panel and check that the broadcast levels go up by one each time.